The data-scrambling routine for an employee (salarie) fails on two kinds of ordinary input. Any of the social-contract codes Reference, CodePopulationRattachement or CodeDelegataireDeGestion may hold a single character, and anonymising it can then throw. CodeOptionRetenue already handles this case. An employee born on 29 February gets a birth date moved to a year with no such day. Both cases should be handled. Codes too short to scramble should pass through without error, and a 29 February birth should land on 28 February of the next year. One odd record should not stop the whole process.

Inside the loop over salarie.SalariePoste.SalariePosteContratsSociaux, each of four codes goes through the same steps. The routine takes the first and last characters with Substring and char.Parse, rebuilds the value, and writes the result back. Only CodeOptionRetenue is guarded by both `!string.IsNullOrEmpty` and `Length >= 2`. Its comment says plainly that it is the only code checked that way. Reference, CodePopulationRattachement and CodeDelegataireDeGestion are guarded only against null or empty. With a one-character value, the two end Substring calls still work. The code in between, which probably takes the middle of the string with a length of Length minus 2, is then asked for a negative length and throws. The code that already works shows the right guard, so I copy it to the other three instead of building a new helper or special-casing length one. The four blocks stay parallel and easy to compare. A one-character code is then left as it is and not scrambled. That is already what happens to CodeOptionRetenue, so the behaviour becomes uniform. The comment on CodeOptionRetenue would be wrong after this, so I rewrite it to say that this code is checked like the others.

The birth date is shifted by building a new UbiDate with Year + 1 and the same Month and Day. For 29 February that asks for a day the next year does not have. That year cannot be a leap year, since it follows a leap year. Depending on UbiDate, this either throws or gives a bad date, and the NIR that is rebuilt from it afterwards would be off too. I clamp the day to `System.DateTime.DaysInMonth` of the target year and month with `Math.Min`. That maps 29 February to 28 February and leaves every other date alone. I could roll over to 1 March instead, but that changes the month, and the NIR code may take the month from the date as well as the year. Clamping keeps the month and matches what DateTime.AddYears does. I keep the UbiDate constructor form so I don't have to rely on members of that type I haven't checked. The comment is updated to state the 28 February rule. It still says the shift happens before the NIR is rebuilt, which stays true.

Edge cases. A code of exactly two characters passes the new guard. Whether the middle-part logic copes with an empty middle still needs a look, but CodeOptionRetenue already accepts that length, so the three newly guarded codes are no worse off than it. A birth year of 9999 would make DaysInMonth throw for year 10000. That is not a realistic birth date, and this change does not address it. The NIR handling after the date shift is not touched here. Its rule about all-9 numbers and empty NIR or NoSSNumero is unchanged.

Nothing outside this file should need to change, since the method's inputs and outputs stay the same. I should still check whether other scrambling routines in this class split strings in the same unguarded way.

Tests should pin down several things. A salarie with one-character Reference, CodePopulationRattachement and CodeDelegataireDeGestion goes through without an exception, and those values stay unchanged. Longer values are still transformed as before. A birth date of 29 February 2000 becomes 28 February 2001, and the rebuilt NIR carries the year digits of 2001. An ordinary date such as 15 March moves forward exactly one year with the same day.